In the user groups form, the confirmation prompt shown before updating a record asks for its text under a key cased "Areyousureyouwanttoupdateinformation". This probably does not match the key the message lookup expects. The prompt should show the proper localized question, as other confirmation prompts do.

Before updating, the form runs Validation, then asks through MessageBox.Show with Yes/No buttons, No as the default (Button2), right-aligned, and a title from ChangeMessages("EditRecord"). The body text comes from ChangeMessages("Areyousureyouwanttoupdateinformation"). That key is written in all lowercase after the first letter, unlike the PascalCase style of "EditRecord". If ChangeMessages matches keys case-sensitively, which I still need to check, the lookup probably misses and the user sees a fallback or empty text instead of the localized question.

The smallest fix is to rename the key to "AreYouSureYouWantToUpdateInformation" in this call. Making the lookup case-insensitive would affect every caller, so I'm not doing that. I need to confirm that this exact key exists in the message source for each language, and look for other forms using the old casing. A test should show that ChangeMessages returns non-empty, translated text for the new key, and that answering No still skips the update.